When measuring by materials, opening "Carica misurazione dall'archivio..." from the variables menu shows an archive that leaves out the formulas saved for materials. The list filters strictly by category, so the layered-comparison formulas saved as "(Global)" never show up there. For the "Materiale" category, the archive should list the materials formulas, both those saved as "Materiali" and those marked "(Global)", so they can be reused.

Right now the loop over the formulas in the rrf file skips a row when its NomeFrm is "0" or blank. It also skips the row when Tutte is off and TipoEntita differs from Categoria. That strict equality is the problem. The form opened for materials has Categoria "Materiale", but the materials formulas carry TipoEntita "Materiali". The global layered-comparison entries are also probably not saved under that exact type, and they are recognisable only by "(Global)" in their name. So the archive comes up empty for materials. I want a single match flag. For "Materiale" it accepts TipoEntita "Materiali" or a name containing "(Global)". Every other category keeps the plain equality, so other categories behave as before. I'd rather not rename the stored TipoEntita or change the category that callers pass in, because that would touch saved files and other callers. The blank and "0" name checks and the Tutte override stay as they are. I'll also update the class summary to describe this mapping.

For the test, the materials scenario should open the archive from the measurement form. It should assert that the Lista grid holds exactly the "(Global)" layered-comparison name. The steps for opening the archive are worth pulling into a shared helper, because the families test already does the same thing.